The project no longer builds because of QuoteAssembly. Its partial class is spread over several files, and more than one of them puts the dbo.QuoteAssembly table mapping on the class. The compiler rejects a non-repeatable attribute applied twice to the same type. The per-column "changing/changed" extensibility hooks that the property setters rely on also need proper declarations. I want QuoteAssembly to compile again and still map to dbo.QuoteAssembly exactly once, with the usual per-column hooks available for custom partial code. The new LorraniaDocs entities going in alongside it need a clean build before they can be used.

QuoteAssembly is a LINQ to SQL entity declared as a partial class across more than one file. It derives from BusinessEntityBase and implements INotifyPropertyChanging and INotifyPropertyChanged. Both files I am touching put TableAttribute(Name="dbo.QuoteAssembly") on their declaration. For a partial type, the compiler merges the attributes from every part. TableAttribute cannot be applied more than once, so the class carries a duplicate attribute and the build fails. That alone stops everything else from compiling, including the new Note, Task, Email and Party classes in MelnoDex.

The fix for the duplicate is to stop declaring the mapping on these two parts. I am taking it off both rather than keeping it on one. Both files look like generated-style partials, and either could be regenerated or hand-edited later, which would reintroduce the clash. The table mapping should live in a single, deliberate place. This is the part I need to be careful about. If no other part of QuoteAssembly, and no external mapping source, supplies dbo.QuoteAssembly, the class will compile but fail at run time as "not mapped as a Table". So I still need to look through the remaining QuoteAssembly partials and the DataContext mapping setup to confirm exactly one declaration survives. If none does, I add it back in one place.

The second problem is the extensibility hooks. The typical generated setter for a column calls OnXChanging(value) before assigning and OnXChanged() after. A call to a partial method only compiles if the method is declared in some part of the type. The property setters probably call hooks like OnSetupCostChanging and OnRunFormulaChanged, but the matching declarations are missing. So I am adding an "Extensibility Method Definitions" region at the end of the class, one Changing/Changed pair per column. The pairs run from UnitOfMeasureSetFK, CalculationTypeFK and RequestForQuoteLineFK through the setup and run costing fields, to stock dimensions, LeadTime, SetupCharge, MinimumCharge and part dimensions. Each Changing signature has to match the column's CLR type exactly. Nullable foreign keys and counts take System.Nullable<int>, money and rates take System.Nullable<decimal>, flags take System.Nullable<bool>, and formulas, DrawingNumber and MarkNumber take string.

Partial methods suit this better than the alternatives the code suggests, such as virtual methods or events. Undeclared implementations cost nothing because the compiler drops the calls. Custom code in another partial can implement just the hooks it cares about. Either choice would work for the build, but virtual hooks would add call overhead everywhere and widen the class's surface for no gain. I am leaving PropertyChanging and PropertyChanged handling alone.

Edge cases come down to declaring each hook once and typing it correctly. If a pair is already declared in another QuoteAssembly part, a second declaration fails to compile. If a type differs, say int instead of Nullable<int>, the setter's call no longer binds. So I need to cross-check the region against the setters and any existing hook implementations. The list should also cover every column, with no hook left that refers to a property that no longer exists.

For tests, I want a build that passes as the first gate. Then a LINQ to SQL round trip should confirm QuoteAssembly still maps to dbo.QuoteAssembly: the mapping source resolves the table name, and a query or insert succeeds. A small test should also implement one hook, for example OnSetupCostChanging, in a test partial and check that setting SetupCost invokes it with the new value.